Two calibration items never get past their first step. For MEASURE GAL (measured current), the calibrator switches to current mode, but the instrument's control is never set up, the graph is never scaled for amps, and the results list gets no header. The state stays Init, so the item never starts measuring. AUX input has the same stall. On top of that, its recorded reading is always 0.0 because the instrument is never read. Both items should run like the other calibration items, and AUX results should hold real readings.

In the Init state, each item type and mode does its setup and then normally moves m_CalibStatusED to Control. The AUXIN type branch and the GAL case under an item type are the exceptions. GAL only calls calibCtrl.SelectMode(Current) when needed. AUXIN only calls calibCtrl.Init() when a channel is selected. Neither branch changes the state, so every tick re-enters Init and repeats the same calibrator setup. Control is never reached. The instrument is never given a mode, and for GAL the graph and listBoxRes keep whatever they held before.

The read stage has its own gap. stResultData is zeroed up front, and the comment says this matters for AUXIN, where dAuxVoltage stays 0.0. The AUXIN branch never calls Calib_ReadData. It stores the DVM value, which is still negated, next to a ReadValue that is always zero. Any fit built from those pairs is meaningless, so the read fix is just as needed as the state fix.

I model both branches on the cases that already work, not on some new path. For GAL I call m_Edustat.Calib_InitCtrl with mode byte 3, plus the item's RangeIndex and FilterIndex, and pass true. I take 3 because it is probably the byte after 2, which the voltage measurement uses. That pairing still needs checking against the firmware's mode table. After that I call Calib_SetCtrlVal(0) and Calib_EnableCell(true, true), then set the state to Control. I also set the unit format to engineering amps with "S4'A'". The graph is cleared and both axes are labelled in amps. Each axis runs from minus to plus IRangeVal[RangeIndex.irange], widened by a tenth on each side. The list gets a "[MEASURE-CURRENT-<node text>] - Calibrating" header and a dashed rule.

For AUXIN I call Calib_InitCtrl with mode byte 4 and true, with no range or filter, because the aux input has no ranges here. Then come Calib_SetCtrlVal(0), the state change to Control, a volts format, and a cleared graph. I need to confirm that Calib_InitCtrl accepts both argument shapes. If the short form does not exist, it has to be added on the device class.

In the read stage I call m_Edustat.Calib_ReadData(out stResultData) at the top of the AUXIN case, so dAuxVoltage is an actual reading. The DVM sign inversion stays as it is. The zeroing comment should stop naming AUXIN, since AUXIN no longer skips the read.

There are edge cases. The GAL axis range indexes IRangeVal with RangeIndex.irange, so an out-of-range index would throw here before anything is measured. It is probably valid wherever the item is built. The calibrator reset in AUXIN still only runs when a channel is selected, and the new control setup runs either way.

Tests should pin down the following. One Init tick for a GAL item moves the status to Control with mode byte 3 and the item's range and filter. The GAL axes are symmetric around zero at 1.1 times the range value, and the list starts with the MEASURE-CURRENT header. An AUXIN item reaches Control with mode byte 4. Its stored ReadValue equals the device's reported aux voltage and is no longer 0.0.